The player-state code's calls to EntityBuffManager.OnClearBuff, made when the player is cleared or replaced, no longer match that method's signature, which now takes a second boolean. The calls must be brought in line so the code builds and the old player's buffs are still cleared.

There are two places in GameState that clear buffs for `_s_PlayerHandle` when it is non-zero. One runs just before `PlayerAvatarControl._playerAvatar` is set to null and `_s_hasPlayer` to false. The other runs just before a new `player` is assigned. Both call `OnClearBuff` with only the handle. The buff manager's method now expects a second bool, probably no longer optional, so these calls need updating. Other call sites across the project, like `PrepareForLoading` and `StartDownload`, are getting explicit arguments in the same way.

I pass `true` in both places. In each case the avatar is going away or being replaced, so whatever the flag controls should probably apply at full strength to the old player's handle. I still need to confirm what the flag means in EntityBuffManager. The zero-handle guard stays as it is. A test should check that after the player is cleared or swapped, the old handle holds no buffs.